The level initializer cannot yet read from a tile set what it needs to place icons: the size of its per-icon counts, how many tile types the set offers, and the set's icon numbers in one sequence. Level placement depends on these, so the set should expose them.

The tile set keeps its data in internal fields: mandatoryIconNumbers, otherIconNumbers, totalIconsCount and the AMOUNT_OF_ICON_NUMBERS constant. Apart from initialLevelPosition and GetAll, it offers nothing the initializer can read as a whole. The initializer takes otherIconNumbers directly for its single-use icons. It also needs a tile-types count to pass into HasFreeCell, and it needs every icon number it may place. I am adding read-only properties rather than having it add up fields itself. Count deliberately returns AMOUNT_OF_ICON_NUMBERS, not a per-set total, because counts are indexed by icon number across every set. TileTypesCount returns totalIconsCount.

IconNumbers yields the mandatory numbers first, then the others. It uses Concat, so I need to check that System.Linq is imported here. It is lazy, so it reflects the lists when enumerated, and it does not remove duplicates. Whether totalIconsCount always equals the combined list length still needs a look. A test should pin down that Count is the same for every set, that IconNumbers keeps mandatory-then-other order, and that TileTypesCount matches totalIconsCount.